The integration tests wait for asynchronous outcomes (server saves, remote requests, popups, battle turns, error-report uploads) by calling the raw engine loop's wait-until-condition routine directly. Every other test step (tapping, running to a scene, finding objects) already goes through the test engine. These waits should go through the test engine too, so that the harness has one place that decides how waiting behaves. Each test should keep its current conditions, frame limits and failure messages.

Right now each of these call sites passes a predicate and a frame budget, such as 100, 300, 600, 1000, 3000 or 6000, to EngineLoop.RunUntil and asserts on the boolean it returns, sometimes with a message like "the battle ends". Meanwhile the rest of the test vocabulary (Tap, RunTo, Find, Text, StartGame, ContinueInTheCity) is called on TestEngine. So waiting is the one step that skips the harness, and anything the harness needs to do around frames does not happen while a test waits. I want waiting to belong to TestEngine, with the same signature, so that every caller changes only its receiver.

I am keeping the call shape of predicate plus frame limit, returning a bool, so each assertion and its message stays as it is. Changing the loop's own method instead would reach past the tests. The rename has to cover every test file that waits: the city and remote tests, the social, error-report and IAP tests, the battle helpers WaitTurn and TapMessage, and the world-map tests. I am leaving the plain EngineLoop.Frames calls alone. Whether they should move as well still needs a look. The existing tests cover this, so they should pass unchanged, including the timeout case in the hanging-server test that checks Time.realtimeSinceStartup against Remote.PrimaryRequestTimeout. That check should tell me whether the new wait still advances real time the way the old one did.